The job-ordering view works, but its code is hard to read. Some names are inconsistent or too vague. One field is spelled sizepicker while its siblings use camel case. The job-type click handler is called simply Button_Clicked. Some locals are named differently from the button locals next to them. SetView also builds a filtered sequence that is never used, and a layout call uses a bare -1 where the intent is auto-sizing. I want the file tidied so its intent reads clearly, with no change to how the page behaves for customers.

The page builds four ValidPanel steps: job type, size, location and date/time. They go into panels in step order, and SetView shows panels[currentPanel] inside MainLayout. The fields are jobTypePicker, sizepicker and locationPicker. The lowercase "p" in sizepicker stands out, and it makes searching for the size step awkward. I'll rename it to sizePicker everywhere it is touched: the declaration, CreatePanels, the panels.Add call, and the block that sets ValidFunc, layout options and Content. It is a private field, but it probably still needs a quick search across the project to confirm nothing else refers to it.

The job-type buttons are wired to a handler named Button_Clicked. In a file that also has SizeButton_Clicked, HomeBtn_Clicked, CurrentBtn_Clicked and DiffBtn_Clicked, that name says nothing about which buttons it serves. Renaming it to JobTypeButton_Clicked fixes that. The subscription in the job-type builder has to change in the same step, or the buttons lose their handler. Inside it, the local type holds an ID, not a type, so typeId is more honest. The FirstOrDefault lookup and its comment about a null SelectedJobType stay as they are. In the location builder, homeBtn sits beside currentLocation and differentLocation. I'll rename those two to currentBtn and differentBtn so they match homeBtn and their CurrentBtn_Clicked and DiffBtn_Clicked handlers. In SizeButton_Clicked, the loop variable size is really a button, so it becomes btn.

SetView starts by building vis, a lazy Where over panels.ToArray(). Its own comment admits it is never enumerated, so it does nothing and can simply go. The bounds check uses panels.Count(), the LINQ method. panels is indexed with panels[currentPanel] and has Add, so it is probably a List, and the Count property says the same thing more directly. The foreach loops over locationBtns, sizeBtns and jobTypeBtnList each call ToArray() first. That copy only matters if a loop body changes the collection. These bodies only set IsSelected on each button, so iterating the lists directly is equivalent.

The instruction label in the date/time step is added with a Rectangle of (0, 0, -1, -1) and PositionProportional, with a comment explaining that -1 means "use own size". AbsoluteLayout.AutoSize is the named constant for that value in Xamarin.Forms, so using it lets the comment shrink to a single line. The layout result should be identical.

I'm not touching anything behavioural. The Contains guard in SetView, the First call in SizeButton_Clicked that throws on an unknown ID, and ValidFunc's reliance on SelectedSize all stay. Sibling views and models are getting similar tidy-ups in the same pass, such as clearer local names and dropping fully qualified type names. This file just needs its own renames to be complete and consistent.

A test should pin down that behaviour is unchanged. Clicking a job-type button should still set Model.SelectedJobType and mark only that button as selected. Clicking a size button should select only that size. The location buttons should still reach their handlers. Stepping through with currentPanel should still show the same four panels in order. The date/time instruction label should keep its natural size at the top-left. A build would also catch any rename that missed a reference.